Some local variable names give the wrong idea of what they hold. In the revive config, a variable holding an array position is named like an option id. Elsewhere, an InputSystem is called "user" and an entity is named like an id. Rename them so readers aren't misled, with no change in behaviour.

In GetMinimumScoreForRevive, the local optionId holds the result of Array.FindIndex over mReviveSettings.options. It is a position in that array, not an option id. It is compared against -1, next to comparisons of reviveOption.optionId with mCurrentOptionId and mReviveSettings.defaultOption, and it indexes options. With a name like optionId, it reads as if it were the same kind of value as those fields, which invites bugs. Renaming it to optionIndex makes the id-versus-index distinction plain. The control flow stays the same: the -1 sentinel, the fallback to the default option, and the divide by 100f.

The same pass fixes two similar names. In GameRunController, "user" holds an InputSystem, so I call it inputSystem. In LevelBuilder, interactiveTutorialId holds an Entity, so I call it interactiveTutorialEntity. All of these are locals, so no callers change. No behavioural test is needed. Existing tests should pass unchanged, and the code only needs to compile.